The "Targets" test scene cannot be aimed the way a real player aims. There is no drag gesture on the canvas and no drag handling on the Player, so tests can only teleport the Player to line up shots. Aiming by dragging should work in this scene so tests exercise real gameplay.

Right now Targets builds a Canvas with a Text child, rigs the camera, and creates a Player with a bullet asset, a "bullent" child and a fire button wired to SendBullet. Nothing in the scene listens for drags. The Shoot helper therefore cheats: it moves the Player to x and fires. I want Shoot to rotate the Player by a drag instead, at 10° a pixel toward a target 30 units ahead, and then click fire. That needs the same input pieces the real scene probably has: an EasyGesture on the Canvas to produce gestures, and a DragExample on the Player whose launcher_head is the Player itself, so the whole Player turns and the bullets follow its facing.

I will attach these components in the scene builder rather than faking rotation inside the test, because the point is to test the drag path end to end. Shoot has to wait one frame after the drag before firing so the rotation lands first. I still need to check that DragExample's sensitivity really is 10° a pixel and that a drag only yaws the Player. Tests should confirm that shots at several x values hit the matching targets, which holds only if the angle math and launcher_head are right.